In ListItem_Notice, two local variable names say something other than what they hold, and that makes the code harder to read and easy to misuse. In the "time ago" helper, the variable named as if it were the creation time actually holds the seconds elapsed since creation. In the information-text builder, the variable named as a template key actually holds the already-resolved localized template string. Rename both so each name matches its contents. Behaviour, output text and thresholds must stay exactly the same. This is a readability cleanup only.

The past-time helper takes the span between now and lOrigin, converts it to whole seconds, and subtracts int.Parse(aCreated). The result goes into a variable called lCreated. It is then compared against MINUTE, HOUR and DAY and divided by them to fill the PastMessageFormat_* strings. So that value is an age in seconds, not a creation time. The name suggests the opposite, and anyone reading the comparisons could think they are checking a timestamp. The comment about a Created in the future producing a negative count only makes sense once you see the value as elapsed time. I'll rename it lElapsed.

The second case is in the method that builds lInformation. lTemplateKey is assigned GameStrings.GetString(...) in each branch. That returns the localized format string, not the key. The real keys are the literals such as "Menu_NoticeSection_InviteInformation". Someone seeing "Key" might pass it to GetString a second time or think string.Format is being given a key. I'll call it lTemplate, because it is the format template handed to string.Format.

I'm renaming rather than restructuring. The code invites other cleanups, such as inlining the GetString call straight into string.Format or hoisting the shared receive-label assignment out of the switch. Those change the shape of the code, and this task is only about names. Keeping it to a pure rename means every branch, every format argument order (FriendName, lPast; or FriendName, lPresentMessage, lPast) and every threshold stays the same. That makes the change trivially reviewable.

Edge cases don't move. A negative elapsed value still falls into the seconds branch, since the first test is strictly less than MINUTE. Values exactly at MINUTE, HOUR or DAY still go to the next unit, because the comparisons stay strict. Integer division still truncates. Both variables are method-local, so no other code refers to them. I only need to catch every use inside each method: the seconds, minutes, hours and days branches in the helper, and the INVITE, ACTIVITY and PRESENT cases in the builder. A missed one would simply fail to compile, which is easy to notice.

No behaviour changes, so there's nothing new to test. Any existing check on the formatted past strings should still pass unchanged. If I want to pin things down, a useful test feeds the helper ages just below and at each boundary, plus a future timestamp, and asserts which PastMessageFormat key is used and what number it shows. For each ReceivedItemType, it would also assert that the information text puts the friend name and past string in the expected positions.